Two problems show up in the zone client around the local player's ship. When the player's ship is cleared (for example, destroyed while a respawn is pending), reading its team throws instead of just clearing the ship, and the player's last known team should be kept. Separately, weapon triggers (Space or right trigger for primary; A, B, X, Y) react to stale input rather than the input read this frame, so firing feels off. Both should behave correctly.

When a player's ship is assigned, the code sets _playerShip to the entity and then always reads entity.Team into _playerTeam. If the ship is set to null, which probably happens when the ship is destroyed and a rearm/respawn is pending, that read dereferences null. I want _playerShip to become null as before, but only update _playerTeam when there is an actual entity, so the last team survives the gap until the new ship arrives. Anything else that reads _playerShip during that window, such as the input path that touches _playerShip.Trigger, still needs a look to confirm it checks for null first.

In the input handling, the trigger states are built from the fields _keyState and _gamepadState, while the same method also has keyState and gamepadState locals. The fields probably hold the previous frame's state or get refreshed later in the method, so trigger changes are detected against old input and lag by a frame or get missed. Switching the five trigger reads to the locals makes the comparison against _playerShip.Trigger[0..4] use the current input. I keep the fields themselves alone, since they likely serve edge detection elsewhere.

This goes together with server-side work on respawn: AI targeting now skips invalid targets and teams count pending respawns before the scenario ends, so a null ship mid-respawn is an expected state. A test should set the local player's ship to null and check no exception and an unchanged _playerTeam, and press a trigger key for one frame and check the matching Trigger slot flips that frame.